The settings window and the sign-in dialog each carry their own private copy of the same helper. It runs a view update on the window's UI thread and drops the update once the form is disposed. The two copies could drift apart. We want a single shared behaviour that both forms use, so any future form updated from background threads gets the same guard.

In SettingsForm, SetConnectedPrinters, SetPrinters and DisplayPrinterRefreshError all route their work through a private OnUIThread. That method checks IsDisposed and, if the form is still alive, calls the PerformOnUIThread extension. AuthForm has an identical private OnUIThread, and its doc comment explains the before-handle case: the action runs on the calling thread and only stores values for the window to show later. Having the same logic in two places is the whole problem. I'll move it into FormExtensions as PerformOnUIThreadUnlessDisposed, next to PerformOnUIThread and SafeClose, and make both forms call it directly. The explanation of the before-handle behaviour moves onto AuthForm's class summary.

An extension method fits better than a shared base form because these forms already derive from Form and need nothing else in common. Behaviour must stay exactly the same. A disposed form skips the action. Before the handle exists, the action runs on the caller. Afterwards, it is marshalled onto the UI thread. A test should cover all three cases, especially a call made after disposal, which must not throw.